The rower's "RightRowEntersWater" and "LeftRowEntersWater" events fire at the wrong point in the rowing animations whenever the rowing speed coefficient is not 1, so the paddle's water effects fall out of sync with the visuals. The events should fire exactly when the paddle touches the water, at any rowing speed.

When the canoe sets up its rower, it adds one AnimationEvent each to the right and left rowing clips. The time for each is timeRowEntersWaterAnimRow divided by coefSpeedAnimRow. An AnimationEvent's time is measured in the clip's own local time, and Unity scales event timing by the playback speed on its own. coefSpeedAnimRow is probably already applied as the animation state's speed somewhere else, so dividing by it again scales the event twice. At a higher speed the event lands too early in the clip, at a lower speed too late, and it can even fall past the clip's end.

The fix is to use timeRowEntersWaterAnimRow directly as the event time for both clips and let the playback speed handle the scaling. I still need to check that timeRowEntersWaterAnimRow is expressed in unscaled clip seconds. Anything else that divides by coefSpeedAnimRow to match these events should also be reviewed. A test should play each clip at several speed coefficients and confirm the callback fires at the same normalized point every time.